In the instruction page designer, the main toolbar offers only undo, redo, image and text. A user cannot put an arrow, a parts list, a size guide or a colour guide on a page from the toolbar. Those elements are needed to make usable building instructions. The toolbar should offer all four. The size and colour guides should still let the user pick the part from the existing selection dialogs. After Save As, the new items must be written into the saved instruction file, not just shown on screen.

Today Ins_MainMenu_Toolbar holds only m_Undo, m_Redo, m_Image and m_Text. In Start it wires each one's onClick through EventDelegate.Add to a handler. The page view probably already knows how to add arrows, parts lists and guides, since other parts of the UI reach them. But the main toolbar has no buttons for them. A user working page by page has no quick path to these elements. That gap is what the task asks me to close.

The smallest fix is four more SBButton fields on the toolbar: m_Arrow, m_BOM, m_SizeGuide and m_ColorGuide. Each forwards its click to Ins_PageDesign_PageView.Current. The arrow goes to AddArrowToSelectingSlot, because an arrow belongs to a slot. The other three go to AddBOMToSelectingPage, AddSizeGuideToSelectingPage and AddColorGuideToSelectingPage. I could copy the image and text pattern and write named HandleX methods. Short lambdas are enough here because each handler is a single call into the page view and holds no toolbar state. The buttons themselves also have to exist in the toolbar prefab or scene and be assigned there. Otherwise Start will throw on a null m_Arrow. I need to check that in the scene.

The size and colour guides do not insert directly. They open Ins_PageDesign_SizeGuideSelectionDialog and Ins_PageDesign_ColorGuideSelectionDialog, and the user picks a row from m_Table and presses m_ButtonCreate. So the toolbar only starts that flow and the dialogs do the rest. One edge case is that Current or its current page meta may still be null right after entering page design. A click then would fail. The test waits for CurrentPageMeta before clicking, and I should probably do the same for real users by guarding the handlers.

For the test I add a job to the instruction jobs tests. It loads a small model, tile.ldr: a 3069b tile with a 3001 brick on top. The tile's geometry is written by hand into the job's LDraw parts folder, so the dialogs have something to list. The job enters page design and waits for the page meta. Then it clicks arrow and BOM, and drives each guide dialog by waiting for its table to fill, clicking the first SBTable_Row and pressing create. It waits for each dialog to close, and then waits for a colour guide item and a BOM item to appear in the scene.

Next it reads the content data list of the first slot on the first page. It reports the type names with the "Ins_" prefix and "ItemData" suffix removed. The expected line is "Step, Arrow, BOM, SizeGuide, ColorGuide on the page". That pins both which items exist and their order. The BOM and guides apparently end up in the same slot list as the arrow. That is worth seeing confirmed rather than assumed.

Finally the job does Save As to saved.io through Ins_MenuHandler. The test opens the archive with Ionic.Zip, loads model.ins as XML with XDocument, and finds the element that has an Arrow child. It checks that the element's children include Arrow, BOM, SizeGuide and ColorGuide in that order. That proves the items are written to the file and not only held in memory. It is why System.Xml.Linq is now imported.